The security import execution writes imported users' password hashes and salts with its own hand-built Postgres UPDATE against the Users table. The built-in user directory runs the same statement when it sets a password. Having two copies means any change to how built-in passwords are stored has to be made twice and can drift apart. Imported hashes should be stored through the built-in directory's own password storage code, so that users still keep the password from the other installation.

In the import loop, after `DB.Users_CreateOrUpdateUser`, the execution calls a private `SetPasswordBytesAsync` whenever the exported password differs from the stored one. That method opens its own `NpgsqlConnection` from `SharedConfig.PostgresConnectionString` and runs an UPDATE of `Password_Bytes` and `Salt_Bytes` by `User_Name`. The built-in directory's password setter runs the identical UPDATE. It either uses the caller's transaction or opens its own connection, and it checks the affected row count.

I'll pull that storage step out of the directory's setter into an internal static helper that takes the raw hash and salt plus an optional transaction, and returns the number of rows updated. The setter hashes the password, calls the helper, and keeps throwing its ArgumentException when nothing is updated. The import then calls the helper directly. That lets me drop the private method and the `Npgsql` using, and add a using for the UserDirectories namespace. The helper is synchronous, so the import awaits nothing there any more. That is acceptable because the setter was already synchronous. I could have made the import call the public setter instead, but that would re-hash with a new salt and break the point of keeping the other installation's password.

The import ignores the returned count, as it did before. The user was just created or updated, so a zero count isn't expected. A test should import a user whose hash and salt differ and confirm the stored bytes match the export exactly. It should also check that the setter still throws for an unknown user name.